When a user has no contacts, the contacts page shows the connection error message and marks the load as failed, as if the service were unreachable. An empty list should display as an empty list, and only a missing response should count as a connection failure. When the model is cleared, the search buttons should also be visible by default rather than hidden.

GetContactList calls _contactsService.GetContacts and maps the results only when !contacts.IsEmpty(). Everything else falls through to ShowErrorMessage("Please check your connection or try again later.") and, going by the comment, sets _subLoadFailed. An account with zero contacts is therefore reported as a network problem. The real failure signal is probably a null response, so I am changing the guard to !contacts.IsNull(). An empty list then becomes an empty List<FullContactDisplayModel>, and only null reaches the error path. I still need to check what GetContacts returns on failure. If it returns an empty list and not null, this change would hide real failures. I am updating the comment so it matches the new condition.

In the reset method, the backing fields are written directly so no notifications fire. That method currently sets _showSearchButtons to false along with the other flags. I am splitting it out so it starts as true, while _showAddToolbarItem and _showNoMatchesFoundScreen stay false. Tests should cover three cases: an empty contact list gives no error and no load failure, a null response shows the connection message, and after a reset ShowSearchButtons is true.